In LiftingManager, the SetScore and SelectBarBell methods use names like num, num1 and num2 that say nothing about what they hold. In SelectBarBell, one variable is the index of the chosen barbell weight and the other is the index of the selected character, and the two are easy to mix up when reading or editing the code that instantiates prefabs from them. Please rename these so each name says what it holds. Behaviour must not change in any way: the same slots, indices, prefabs and score lists as today.

SetScore takes a parameter called num. It is printed, and then it selects which GameHelp score list receives the score: slots 0 to 4 in single mode, and a parallel switch over the Multi lists otherwise. Other slot numbers are dropped. So num is really the player slot. In SelectBarBell, num1 starts at 0 and is set to 0 through 5 from the weights 50 through 100, then indexes the barbell array. num2 is set to 0 and then mapped from the character names bj, ddh, mmt, sdk and ssx, each with or without "(Clone)", to 0 through 4, and it indexes playerBarbell. Both switches have no default, so an unknown weight or name keeps index 0.

The problem is readability, not behaviour. A reader has to trace both switches to learn that num1 is a weight index and num2 is a player index, and swapping them in the Instantiate calls would compile without complaint. I'll use playerNum for the SetScore parameter, and weightIndex and playerIndex for the two locals. I considered a larger cleanup, such as lookup tables in place of the switches or merging the duplicated single and multi switches. That would touch logic, though, and the request is a pure rename, so the structure stays as it is. The debug print text and the odd log string also stay unchanged.

Renaming a method parameter in C# can affect callers that pass it by name, as in num: something. I should search the project for calls to SetScore that use named arguments. Those would probably be rare in Unity scripts, but it still needs a look. Positional callers are unaffected. The locals are private to SelectBarBell, so nothing outside depends on them. I also need to make sure I rename every use of them, including the switch assignments and both Instantiate calls.

A test or manual check should confirm that the behaviour is identical. Each supported weight should still pick the same barbell prefab. Each character name, with and without "(Clone)", should still pick the same playerBarbell entry. An unrecognized weight or name should still fall back to index 0. SetScore should still file scores into the same list for slots 0 to 4 in both modes.